The product export format option currently named Xlsx should be called Excel, so the name reflects the kind of file users ask for rather than a file extension. Inventory, purchase and stock-change exports must keep producing an Excel workbook for that option and CSV for the others.

Each export method in this service (ExportForInventory, ExportForPurchase, ExportForStockChange) compares the requested ProductExportFormat against ProductExportFormat.Xlsx. On a match it calls the matching WriteXToExcel writer; for any other value it falls back to the CSV writer. The enum member is being renamed to Excel, so all three comparisons have to use the new name. Keeping an alias or leaving Xlsx in place would leave two names for one choice, so I am doing a straight rename. The branching and the fallback to CSV for every non-Excel value stay as they are.

The enum itself probably lives in another file, and anything else that references Xlsx will need updating too. That likely includes controllers, client code and serialized request values. If the enum is bound by name from JSON or query strings, callers sending "Xlsx" would quietly get CSV instead, so I need to check that. A test should confirm that Excel routes to the Excel writer and that the other format routes to CSV, for all three export methods.